In the first tutorial, the duck, jump and sword steps are supposed to wait until the combat limiter manager has settled before showing the arrow and dialog. Their checks compare its current state against a name that does not match the state type the manager exposes. The steps should wait for the manager's real idle state, so the tutorial builds and advances as intended.

DuckAppearingM, JumpAppearingM and SwordAppearingM each gate their logic on LimitersManager.CurrState equalling CombatLimitersManagerScr.MovingStates.Idling. The duck step's comment says the intent is to wait until the limiter's icon has stopped moving. The other tutorial and intro managers compare the same CurrState against several other spellings: States.Freezin, ChangeMe.Active, StaterStates.DoneWOrking, Stares.StandBy and LimitState.AllalInactive. They cannot all match one enum, so these references probably don't resolve, or they point at the wrong member. I'll switch all three checks to CombatLimitersManagerScr.Staters.Idle, which is what the manager's state field most likely uses. I'll confirm that in the manager itself before relying on it.

I'm keeping each check as an equality test against the single idle member rather than inventing new states. The bodies of these branches stay as they are. The same fix has to land in every other tutorial manager that reads this state, so they all agree. ShieldIntroManagerScr's comment speaks of every limiter being inactive, and whether idle really means that still needs a look. A test should confirm the project compiles. It should also confirm each appearing step does nothing while the manager is transitioning and fires once it reports idle.